The snapshot cache and the database commit path reach shared utilities through thin, oddly named wrappers. There is one for disposing, one that converts a dictionary entry into a private key/value holder, one for starting a performance watch, and one for creating the swap buffer. There is also a second, parallel interface and delegate for performance reporting next to the real ones. This doubles the vocabulary, hides what the code depends on, and lets a non-reporting object slip into a performance watch without complaint. Callers should use the shared utilities and a single performance-source contract directly, with commit, snapshot and shutdown behaviour unchanged.

Today C268 and C270 route almost everything through one-line shims. C34.m128 only forwards to DisposeTool.Dispose. C46.m134 only forwards to SwapMemoryBuffer.Create. C39.m129 calls Pair.Of on the KeyValuePair, then copies Key and Value into a C40 whose fields are f137 and f138. C44.m131 takes an I42, casts it to IPerformanceSource, and calls PerformanceWatch.Watch only when the cast succeeds. On top of that, I42 with its m130(D41) method exists beside IPerformanceSource. Every implementer carries an m130 adapter that wraps the data into a C43 and forwards to AddHandler.

None of these layers adds behaviour except the cast in C44. That cast is a liability: m484 accepts any I42, and if the object is not a real performance source the watch is dropped without any signal. The commit code also reads badly. It has sorted.Sort on a.f137, cached lookups by x.f137, and BlockCopy into x.f138.m28(). Pair already has Key and Value, so the C40 copy is pure overhead.

I'd rather delete the shims than rename their members. I'll call DisposeTool.Dispose<T>, Pair.Of<C72, C263>, SwapMemoryBuffer.Create and PerformanceWatch.Watch at the call sites and build List<Pair<C72, C263>> in the commit path and in m481. For reporting, I'll collapse the two contracts into one. The interface becomes IPerformanceSource with AddHandler(PerformanceHandler), declared once next to the other byte-code delegates. The delegate's first parameter becomes IPerformanceSource instead of object, and it receives the PerformanceData directly instead of a C43 box. m484 then takes IPerformanceSource, so the compiler rejects a non-source instead of the watch being skipped at runtime. The m130 adapters in the implementing classes go away, and their existing AddHandler stays.

The old IPerformanceSource, PerformanceHandler, C43, C44, C46, C39, C40 and C34 definitions elsewhere have to be removed in the same step, or the names will clash. Every caller of m484 needs a look to confirm that it already passes something that implements the source interface. So does every place a PerformanceHandler is invoked, because the first argument must now be an IPerformanceSource rather than any object. It is probably `this` in the implementers, but I'll check each one. Any handler registered through m130 elsewhere needs moving to AddHandler.

On behaviour: the ordering logic must not shift. The records are still sorted with C72.f211 on the key. The copy still takes the shorter of the cached and new buffer lengths, so a longer cached record cannot overrun the new buffer. The m474(null).m72 call still runs on the value. In m481 a C267 value still gets a fresh C265, and other records still keep the cached value. If Pair turns out to be a struct, the foreach copies are harmless, because Key and Value are references and the mutation goes through x.Value.m28(), the value's own buffer. The old C39 had class constraints on K and V; C72 and C263 are used as references throughout, so dropping the constraints probably changes nothing.

A test should commit records inserted in scrambled order and check that the cache and storage see them in key order. It should cover the copy-from-cache path with cached records both longer and shorter than the new buffers, and check the snapshot values for C267 and non-C267 records. It should also confirm that a performance watch started through m484 still reaches registered handlers with the source and data intact. Finally, disposing C270 and C268 should still leave the disposed fields null.